Several scripts still wrap every prefab `Instantiate` call in a `GameObject` cast, as either a `(GameObject)` prefix or an `as GameObject` suffix. The casts add noise and draw redundant-cast warnings. They should go everywhere, and spawning must behave exactly as it does now.

In `Games`, the information objects are spawned with a `(GameObject)` cast. `HenchObj` comes from `infHench` when `SetHenchCnt > 0`, and `BossLifeObj` comes from `infBoss` when `SetBossCnt > 0`. Each is then parented under `parentObj`. The boss scripts (`EnemyBMiko`, `EnemyBoss1`, `EnemyBoss2`, `EnemyBOmake1`, `EnemyBosBusi` and others) do the same with `as GameObject`. Unity's generic `Instantiate` returns the same type as the original it is given. So when the prefab fields are typed `GameObject`, both forms of cast are redundant. I'd rather drop them than standardise on one style. Standardising on `as` would hide a wrong type as a later null reference, and keeping a hard cast everywhere only preserves the noise.

The one risk is a prefab field declared as plain `Object`. With the cast gone, the result would no longer assign to `GameObject` and the build would break. So I still need to check the declarations of `infHench`, `infBoss` and the `AtcPrefab*` fields. Spawn positions, rotations, velocities and parenting stay untouched. The project must compile cleanly afterwards. A check should confirm that the hench and boss info objects still appear under `parentObj` when their counts are positive, and that boss shots still spawn and get their `Rigidbody2D` velocities.